In the seat arrangement screen, two things go wrong. After switching to a different room, the undo action can still restore a seating snapshot taken in the previous room. Those snapshots are keyed by seat number, so they get applied to the wrong layout. Separately, a student who is marked as on leave or suspended from the seat menu gets seated again the next time a full arrangement is generated. After a room change, undo should have nothing to undo. Generating should skip students who are not in normal status.

The room setter auto-saves, assigns `_activeRoom`, and then rebuilds the room, but it leaves `_undoStack` untouched. An undo snapshot records seats by their seat number, which only means something in the layout where the snapshot was taken. Undoing after a room switch would therefore place students by seat numbers from another room. The simplest fix is to clear the stack as part of the room switch and raise `OnPropertyChanged(nameof(CanUndo))` so the button disables. I could instead translate snapshots between rooms, but there is no meaningful mapping between two different grids, so I'm not doing that.

In `PlanFullArrangement`, both the single-class path and the per-band path draw from `_students` directly. Marking a student as 请假 removes them from their seat but does not remove them from `_students`, so the next Generate seats them again. I'll build the pool once from the students whose view model reports `IsNormal`, using `_studentVmById`, and use it in both paths. Because the band pool is taken from the same filtered list, the leftovers that spill out of a band can't include an inactive student either. I'm filtering at plan time rather than deleting students from `_students`, because the status can be reverted and the roster should stay intact.

Tests should cover two things. First, a room switch after Generate clears CanUndo, and calling Undo afterwards leaves the layout empty. Second, when one student in a class of five is set to leave and Generate runs again, only four are seated and that student is not among them.